The log timestamps break on many systems. Millisecond values land in the wrong spot under some regional date/time formats, for example between the minutes and the seconds, and small values lose their leading zeros. Every log line should show milliseconds right after the seconds, whatever the culture.

The log writer builds its timestamp from DateTime.Now.ToString(). It then takes Millisecond from a second DateTime.Now call and inserts ".ms" three characters before the end of the string. That assumes the culture string ends in an AM/PM designator, which works for a US-style "3:04:05 PM". A 24-hour culture ends in ":05" instead, so the insertion splits the minutes from the seconds. Millisecond.ToString() also drops leading zeros, so 5 ms prints as ".5". And the two Now calls can read different instants.

Patching the string offset would still depend on guessing each culture's layout. I would rather take a single DateTime.Now and format it with the current culture's ShortDatePattern plus its LongTimePattern, with "ss" replaced by "ss.fff". That keeps the user's regional look while putting zero-padded milliseconds right after the seconds. One edge case is a culture whose LongTimePattern lacks "ss", for example one using a single "s". It would simply get no milliseconds, which is probably acceptable, but worth a look. A test should format under an en-US-style and a 24-hour culture and check that three millisecond digits follow the seconds.